Calling the updater's Start from a Windows Forms program whose message loop is already running hangs: the version check never finishes and Start never returns, so the program freezes. Start should return normally there, as it does from a console or test run. Also, when the download endpoint answers with an error status, the error page is taken as the update package. Such a response should fail as an error instead of counting as a download.

Inside the method that Start relies on, the current version is fetched with an await on GetCurrentVersion, right after Application.MessageLoop is read to tell whether we run inside a Forms program. On a thread with a running message loop, that await probably captures the Windows Forms synchronization context and tries to resume on the UI thread. If Start then blocks on the result from that same thread, the continuation can never run, which would explain the hang. I am choosing to run GetCurrentVersion through Task.Run and block on GetAwaiter().GetResult(). The work then starts with no UI context, its continuations run on the thread pool, and the blocking wait cannot deadlock. Adding ConfigureAwait(false) only at this call site would be weaker, because any await inside GetCurrentVersion could still capture the context. Rewriting Start as async would change its public bool signature.

For the download, DownloadDataAsync reads the headers and streams the body without looking at the status code. Calling EnsureSuccessStatusCode right after GetAsync makes a status like 500 throw HttpRequestException before anything is written to the target stream.

The tests need to pin down both cases. The first starts a real Form on its own STA background thread, calls Start from a BeginInvoke inside Shown, and asserts that the thread joins within 30 seconds and that Start returns false when the served version is 0.9. Mono's Windows Forms runs continuations on the thread that made the first control, so the test creates and disposes a Control on the test thread first. The second test serves a 500 and expects HttpRequestException from DownloadDataAsync.